In the daily reward item setup, the local variable holding the parsed enum value of type ITEM_PREDEFINED_ID uses an "n" prefix, which reads as a numeric value. It should follow the codebase's naming convention for enum values so its type is clear at a glance. Behaviour must stay the same.

Right now the code parses objReward.RewardItemID with Enum.Parse into an ITEM_PREDEFINED_ID, stores it in nItemID, and passes it to ItemDataManager.Instance.GetById to get the icon sprite for i_imgPaymentType. The "n" prefix is used just above for nDay, which probably is a number, so reusing it for an enum is misleading. The nearby names follow a Hungarian-style scheme (str, b, obj, i_ for serialized fields), so an "e" prefix for enums fits. I'm renaming the variable to eItemID.

This is purely a rename of a local. Its declaration and its single use in the GetById call both change, and nothing outside this method refers to it. Parsing, the sprite lookup, the coin count text, and the background color logic all stay as they are. No new test is needed. The code just has to compile, and the reward icon should still show for a valid RewardItemID.